The game scene only knows how to play a numbered stage of a mode. The menu can now open the daily puzzle, the level editor and levels made by other players. The scene treats all three as ordinary stages: it takes the mode from the stage data, titles the level "Mode N" and saves into normal stage progress. The editor cannot build a board at all.

The first stage should also teach new players step by step. A stage that ends should sometimes offer a locked skin at a discount. The scene needs to handle all of these properly.

Today `Start` sets `CurrentMode` from `DataManager.Instance.StageData.StageMode`. It writes the stage text as the mode's stage name plus `CurrentStage`, then always calls `buildStage` and `startStage`. `stageClear` and `stageFailed` save through `DataManager.Instance.SaveGame` and show the win or lose pop-ups. `BackToMenu` saves an uncleared stage as played. Nothing here tells the menu's special entries apart, and they all come in through `CurrentStage` values below 1: -1 for the daily, -2 for the editor, -3 for another player's level.

I'm keeping the main flow in this file and putting the feature code in new partial-class files, one for the daily, chance and tutorial and one for the editor and creator levels. Here I only add the hooks. A separate scene or subclass would duplicate the capture and snapshot machinery the editor's test play and the daily both rely on.

Order matters. The daily has to load before `CurrentMode` is assigned, because `PieceParameter` reads the mode in its own Awake, and the daily swaps the stage data for one of the Daily mode's stages. So `loadDaily` runs first and remembers the mode it replaces. `leaveDaily` in `BackToMenu` puts that mode back so the menu opens where it was. The editor never has its own `StageData`, so `CurrentMode` comes from `EditorStageMode` when `CurrentStage` is -2. After the pop-ups are hidden, the -3 case overrides the stage text with the level's `StageName`. The -2 case calls `startEditor` and returns before the normal build, because the editor makes an empty board of its own. I'm also hiding `_board` at startup, since its button shows it when opened.

On ending a stage: in the editor a clear is a test pass, so `stageClear` hands off to `clearTest` and does nothing else. For a -3 level the clear still saves and sends its event, then goes to `rateCreatorStage` instead of the win pop-up. `showChance` runs on both clear and failure and returns early while the cooldown is still above zero. `saveStage` sends the daily to `saveDaily`, because the daily branch of `SaveGame` grants its star whatever the result, so only a clear may reach it. `BackToMenu` in the editor sets `CurrentStage` back to -2 so the menu returns to the creator screen. It skips the played-save, since `startEditor` runs the editor as stage 0 and saving that would be wrong. Undo is off in the daily along with the hidden helper buttons. Checking `_isDaily` in `Undo` keeps it from running any other way it might be called.

For the tutorial, `startTutorial` runs at the end of the stage intro, when play becomes idle. The touch handler asks `tutorialAllows(_chara)` before acting on a tapped piece. `Undo` and `Restart` ask with their `TutorialCommands`, so a scripted step can't be skipped. `RevertToNormalMode` clears `_inTutorial` and records `TutorialSteps.GameTutorial` through `addTutorialStatus`, so the tutorial doesn't come back.

For tests, stage one of the first mode must still be playable once the tutorial is marked done. The chosen captures should leave only the King, award one star, write the save string, and `BackToMenu` should land on the stage select menu. A dead end should show the lose pop-up and save the play. Beyond that, the tests should check that a failed daily gives no star, that the editor's back button returns to -2, and that a blocked tutorial touch moves nothing.